A validator whose ControlToValidate names a numeric up-down never really checks it. The name lookup never matches that control, so a range check on it does nothing. Validators should find any named control, including ones that contain child controls, so that forms using up-downs get validated.

FormsUtils.FindControl walks parent.Controls depth-first. For any control that has children, it only recurses into those children and never compares that control's own name. Only leaf controls are matched by name. A NumericUpDown holds internal child controls, so it counts as a container and is skipped. The lookup for "CountUpDown" then probably comes back empty, and the validator has nothing to check. I will make FindControl compare each control's own name first and recurse into its children only when the name doesn't match. I won't special-case NumericUpDown, because any named container has the same problem. I will also update the method's comment to say that a matching container is now returned itself.

There is one edge case. The loop stops at the first match, so if a container and one of its descendants share a name, the container now wins over the descendant. The test should build a form with a BasicNumericUpDown and a RangeValidator covering 1 to 10. With Value at 20, form.Validate() should leave IsValid false. After setting Value to 5, another Validate() should make it true. That shows the validator really resolves and reads the up-down.